The `toServer` parameter on `SaveActiveAccount` has a vague name. Callers can't easily tell that it decides whether the account is also pushed to the server, while the local save always happens. Rename it so the intent reads clearly at call sites, without changing behaviour.

`SaveActiveAccount` takes an optional password and a boolean `toServer`. When that flag is true, it builds a `Shared.Model.User` from the active account, attempts the server update, and calls `CheckRevisions`. Either way, it then calls `DataService.RegisterAccount` to store the account locally. The comment above that call says a server failure does not stop the local save. "toServer" doesn't say what goes to the server. "saveOnServer" reads better next to the method name and pairs with the always-local save. Alongside this I'm giving defaults to several `Publish` helpers and to `LaunchForNotifications`.

Renaming is source-compatible for positional callers. Any caller using a named argument, `toServer: true`, will break, though, so I still need to search the solution and update those. The comment that names the flag must change with it. No behaviour changes, so existing tests should pass. At most, a test could confirm that with `saveOnServer` false nothing is sent to the server and the local registration still happens.